Several REST calls in the remote-orders code keep their responses in a local variable called `ensa`. The name says nothing about what it holds, so anyone reading the order-number lookup or the customer and product fetches has to stop and work out what it means. These methods should read clearly, with the response variable named for what it is. Their behaviour must not change at all: the same requests, the same return values and the same exceptions on failure.

In this file three methods call `client.Get<T>` and store the result in `ensa`. The order lookup asks for up to 1000 orders from the last 60 days, sorted by number. It returns `ordersStart` when `Data.count` is 0 or when the last entry's `number` is below `ordersStart`, and otherwise returns that last number. The customer and product fetches return `Data` when `IsSuccessful` is true and otherwise throw with `ErrorMessage`. The name `ensa` is unclear and explains none of this, so I'm renaming it to `response`, which is what RestSharp calls the object anyway. The same cleanup is happening elsewhere: `treponse` becomes `tresponse`, and `vehiclesCOlletion` becomes `vehiclesCollection`.

I'm keeping this a pure rename. It's tempting to fix other things while I'm here, such as pulling the repeated `values[values.Count - 1].number` expression into a local, or checking `IsSuccessful` in the order lookup the way the other two methods do. I'm leaving those for separate changes so this one stays easy to review. Each `ensa` is a local declared with `var` inside its own method, so renaming all of them is safe. I still need to search the rest of the file for any remaining `ensa` and confirm that no `response` field or parameter already exists in those scopes that the new local would shadow or clash with.

No new behaviour needs testing. A clean build shows that every reference was updated. Behaviour is already defined by the existing paths: an empty result returns `ordersStart`, a higher remote number is returned as is, and an unsuccessful customer or product call throws with the response's error message. Running whatever covers these paths before and after the rename is enough.